The spreadsheet import code declares values that are never used: an `xlsRows` list in two places, and a per-row `rowInfo` array that gets filled with trimmed cell text on the first row and then ignored. This clutters the code and produces compiler warnings. The unused bits should go, and import behaviour should stay exactly as it is.

In both import paths of this file, the code fills a DataSet from the adapter, disposes the adapter, and builds a `DataTable Data` by walking `data.Tables[0].Rows`. Alongside this, it creates `List<string[]> xlsRows` and never reads it. In the second path it also allocates `rowInfo` for every row. When `rowCount == 1` it writes `row.ItemArray[...].ToString().Trim()` into that array, but nothing reads it afterwards. The real work on the first row is adding columns named `fileColumnsPrefix` plus a 1-based index. Those statements are dead, and I'll delete them instead of trying to wire them into something.

The trim and ToString calls have no side effects that anything depends on, so dropping them should not change which columns are created or which rows land in `Data`. The parsing code in the other file has the same leftovers: unused `DataTable table` and `_dataTable` locals, and its session click handlers have unused `idx` locals. I'm clearing those too so the warnings go away everywhere at once. A test should import a sample sheet and check that the column names (Col1, Col2, …) and row contents match the current output.